Stopping a script while it sits in a long PAUSE, a digital-input WAIT or a signal WAIT does not actually end it. Today StopScript gives the engine thread a short grace period and then aborts it, which is unreliable, and the script thread can keep busy-looping. Stop should end such a script promptly and cleanly, with no later commands executing and no spurious error reported.

The PAUSE loop spins until the elapsed time reaches DurationMS. The digital-input WAIT and the signal WAIT spin while the timeout has not expired, or forever when HowLongMS is zero or less. None of them looks at ScriptEngine.ScriptRunning. So after StopScript clears the flag, the engine thread stays inside the command. StopScript joins for 250 ms and then calls Thread.Abort. That is a blunt fallback, and on modern .NET it probably throws rather than stopping anything. I would rather make the waits cooperative. Each loop also checks ScriptRunning and exits when it is false. StopScript can then simply Join without a timeout, because every blocking command now returns quickly.

An early exit from a WAIT falls through to the timeout return, which is a non-OK code. The engine loop therefore has to skip reporting failures once ScriptRunning is false. Otherwise every stop would log a bogus error.

While I'm here, the signal check-then-clear on a plain Dictionary races with SIGNAL coming from another thread. Signals becomes a ConcurrentDictionary, and the consume becomes an atomic TryUpdate from true to false, so one SIGNAL still releases exactly one wait.

A test should start a script that signals, then pauses for a minute. After the signal arrives it calls StopScript and asserts two things: the script thread is no longer alive, and the output set after the pause was never driven.